A test that checks new-player quests overwrites the whole message list with hand-written entries whose ids and quest instance ids are guesses. The test should instead keep whatever quest messages the server already announced and only add a mail of 5 skulls. That way the test keeps holding if the server's message numbering changes.

Right now the test calls message/set with a fixed list of three messages. Two are type-6 messages whose quest_instance_id values are 1 and 2, and the third is a type-5 mail carrying 5 of item id 2. That list guesses what the server created for the new player's story quest and daily quest. If the server ever numbers those messages or quest instances differently, the test quietly replaces the real announcements with made-up ones. It would then no longer test the game's own quests.

So I'll fetch the current list with message/getMessageList, append one mail to its "messages" array, and send the whole object back through message/set. I'm assuming the quest announcements are messages 1 and 2, so I give the mail id 3. That assumption is the weak point, and I'll note it in a comment. The assertions stay as they are: the daily count is still one before the messages are set, and the story quest is still flagged IsNew after StartGame(true).